Several explicit interface implementations and property getters store a result in a throwaway local variable only to return it on the next line. This adds noise and is flagged by style analyzers. The code should return the value directly, with no change in behavior.

In this file, both explicit IEquipment.GetRelatedMeasurePointsAsync overloads await the public GetRelatedMeasurePointsAsync, put the result in a local `r`, and return `r`. One overload passes MeasurePointInfoFlags.None and the other passes the caller's flags. The local adds nothing, so returning the awaited expression directly is equivalent. I keep the `async`/`await` pair rather than returning the task directly. The interface method returns Task<IMeasurePoint[]>, and the await is probably what lets the inner call's result be returned as IMeasurePoint[]. Removing it would need a cast or a change of signature, which is more than a tidy-up.

The same pattern shows up elsewhere, so I fix it together. That covers IEquipmentManager.GetListAsync, the two IMeasurePointManager.GetListAsync overloads, and three getters that copy ConditionalFormatting into a local. Where ConfigureAwait(false) is present, it stays. Nothing observable changes, so existing tests should still pass. At most, a test could check that each overload forwards the right flags.